The generated `Search()` methods open a quote for the session ID when building the stored-procedure call but never close it. The resulting EXEC string is malformed, so searches fail or send garbled arguments. Each command should close the session ID literal before any search filters are appended.

In this file, `Search()` builds "EXEC " + SysDataSP + " @Gateway=1600,@CurrentUserEntryID=..." and then appends `,@CurrentSessionID='` followed by the session value from `Utils.GetSessionValue(Sessions.SessionID, "")`. It never appends the closing quote. When no filter is set, the statement ends inside an open string literal. When a filter is set, text like `,@EntryID_1=...` becomes part of the session ID. The fix is to append `"'"` right after the session value, before the optional fragments.

Other `Search()` methods have the same missing quote, so I fix them all in the same way. I only close the quote here and leave the filter fragments as they are. Some of them, such as `@TrackTime_1='`, open a quote of their own, and they probably need a separate look. A test should assert that, with every filter null, the output ends in `@CurrentSessionID='<id>'`, and that with `EntryID_1` set, `,@EntryID_1=` follows that closing quote.